The eRx notification worker does nothing on its polling pass, so doctors' eRx notifications are never fetched for any practice. It should check each practice database that has eRx turned on and poll notifications for its active doctors with an eRx entity id.

Right now EventWork in this worker has an empty body, so each time the base class calls it nothing happens. ProcessDoctors(erxServer, erxPort) already exists, but no code ever calls it. What it needs is a server and port taken from each practice's site options. That means looping over DatabaseSessionHandler.GetSessions() and, for each session, calling SiteOptionsRepository.ErxConnectionDetails. Only when that returns true do the doctors get processed. The repositories read the ambient SessionContext.DatabaseSession, so I must set it before any repository call, not pass the session in.

I stop the loop as soon as CanProcess goes false, so a shutdown isn't held up by a long pass. Each database gets its own try/catch. An exception is logged with ZedLog along with the clinical DB name, and the loop moves on. Without that, one broken practice would stop notifications for everyone else. A test should check that a database with eRx off is skipped, and that one failing database doesn't stop the next one being polled.